The seed-data test confirms that every seeded score is loaded into the database, but it does not check that each seeded score's id still permits challenge updates under the score-chunk identity rules. A seed score with an id that blocks those updates could ship without anyone noticing. The test should fail when that happens, and the failure should name the offending score id.

The test seeds the context and compares song and score counts against `seed.All` and `seed.AllScores`. After that it runs a search for "note reading". Nothing in it touches score identity. The segmentation code exposes `ScoreChunkIdentity.AllowsChallengeUpdates`, which takes a score id. That is probably the same check the runtime uses to decide whether challenge data tied to a score can be updated. If a seeded score fails it, challenge updates for that score would quietly stop working. The current test would not catch this.

I'm adding the check to this test rather than a new one because this test already has a fully seeded context and the `seed.AllScores` collection. I'll use `Assert.All` over `seed.AllScores` with `Assert.True` and pass `s.Id` as the message, so a failure reports exactly which id is rejected. The assertion reads the seed objects in memory, not rows loaded from the database. That is acceptable because the count check just before it already ties the two together. It needs a using for the segmentation namespace. The real test is that every seeded score id passes.